The archer mini-game in the third workbook scene, where Bubu shoots an arrow at targets and only the one showing a "good" element is correct, has no automated test. Its neighbours in this test file are covered, so a regression in aiming, arrow travel, round progression or the win/lose video would go unnoticed. I want a test that plays the game to a win by hitting the good target each round, checks that the archer turns to face the mouse and that the arrow actually reaches the target, and also confirms that shooting the bad targets loses.

The test class already covers several games from this scene, such as the clock game, using a shared pattern. Begin sets up the scene, Make builds the component with its serialized fields filled, Host supplies sequences, clips, effects and clicks, Player drives frames and the mouse, and Host.Outcome reports the video that was chosen. BubuArcherGame has no such coverage, so I am adding a builder for it and a fact next to the others that follows the same pattern.

The builder has to recreate the scene wiring the game expects. Each target is a GameObject with a BoxCollider2D so clicks register. Under it I create two child sequences, one prefixed "good" and one "bad", and the target itself carries an ObjectSequence, so CurrentChildIndex 0 means it is showing good content. The archer is a MouseLook, the arrow is a child placed slightly forward of it, and the main camera gets the OBNORIXCam component, which MouseLook probably needs to turn screen points into world points. I also need the clips, bubuHead, FX, toAsk = 2 and a life HUD with a chosen number of hearts. I still need to check that these field names and types match the game component.

Readiness needs care. While the arrow is flying it is probably detached from the archer, so ArcherTargets waits until arrow.parent is set again before it reads the targets. Otherwise the test would read target states in the middle of a shot. I step one frame first so Start has run before anything is read.

For the win path, I loop until the active scene becomes "VideoPlayer". I cap the loop at toAsk + 2 rounds so a broken game fails the test instead of hanging. Each round asserts exactly one good target, and its displayed leaf name starts with "good". Then I move the mouse to it, step once, and check the archer's Z rotation against the Atan2 of the aim vector to one decimal place, which pins down MouseLook. After the click I run for arrowSpeed plus a small margin and assert the arrow sits on the target. That assumes arrowSpeed is the flight duration in seconds, which is worth confirming. The last wait also allows the scene to switch to the video, because the final hit may never reattach the arrow. The expected outcome is "c3c3o5g.mp4", and Player.Exceptions must be empty.

For the lose path, I start again with 2 hearts and click every bad target in a single round. I assert "c3c3o5b.mp4". Clicking both bad targets without waiting relies on the game accepting clicks during flight or losing a heart per click, which may need adjusting if it turns out to be flaky.

I need two new usings: SceneManager for the active-scene check, and SelbeRio.Common, which probably holds MouseLook or ObjectSequence. The test should pin down good/bad target selection, aim angle, arrow arrival, the number of rounds tied to toAsk, and both outcome videos.